The DataLayer's data-access objects are created in two different ways. Zones, task management, statistics, absences, vacations, reasons, contingents, approvals and alerts are built lazily inside the partial-class files. They borrow the connection string from another accessor instead of getting it straight from the constructor. The goal is to create every accessor the same way, once, from the connection string passed to DataLayer.

Right now this partial file holds private backing fields for Zones, TaskManagement and Statistics. Each has a property that uses `??=` to build the object the first time it is used, copying `dbDevices.ConnectionString`. The absences partial does the same for six more accessors, but copies from `dbEmployees.ConnectionString`. So these objects depend on the string stored in another accessor, and the first use builds them with no guard against two threads doing it at once. The constructor already builds `dbDevices`, `dbConstructions` and `dbSettings` as readonly fields from `connectionString`.

I'll move all nine accessors into that constructor block as readonly fields. Then I'll delete the lazy fields, the properties and the `using Data;` in both partial files. Callers keep the same names, so method bodies stay as they are. I still need to check that no other partial declares members with these names. The `Data` types must also still resolve where the constructor lives. A test should build a DataLayer and confirm that a zone, statistics and absence call each reach the database given to the constructor.